The setting 即時計算 (IsRealTimeCalc) has no effect on the data manager. Whenever events are on, every edit to a form's fields or detail-table rows runs that form's calculations right away. A user who has turned real-time calculation off still waits on recalculation after each keystroke. When the setting is off, edits should leave the calculations alone until the user recalculates. Separately, the file path used for a data file's autosave temporary copy can't be worked out from outside the data manager. Other code, such as the main window and tests, needs that path.

Right now DataManager decides whether an edit triggers a calculation by checking InvokeEvent alone. It does this in three places. The first is the row-change path, which runs RunCalculators once FormIdOfTable finds a form ID. The second is OnDataItemChange, for field names matched by fieldFormRegex. The third is the column-change handler. The last two also skip the run while loading or calculating. None of them reads the configuration, so ConfigManager's IsRealTimeCalc setting does nothing here.

I'll put the condition in one private property, IsInvokeCalculate. It returns true when InvokeEvent is set and ConfigManager.GetInstance().Setting.IsRealTimeCalc is on. All three call sites will use it in place of InvokeEvent. I could add the setting check at each site, but that repeats the config lookup three times and makes it easy for a future trigger to miss it. I'm also leaving InvokeEvent itself alone. It does more than gate calculations: Modified tracking and other event logic probably depend on it too, so folding the setting into it would change unrelated behaviour. The explicit path, the method that runs a named calculation "whatever InvokeEvent is", must stay ungated. That way a recalculate command still works when real-time calculation is off. The class summary also needs updating to say both conditions must hold.

Reading the setting on every change means the user can toggle it at runtime and it takes effect immediately, with no re-subscription. I need to check that ConfigManager.GetInstance() is cheap and never returns a null Setting during tests or early startup. OnDataItemChange can fire during New/Open, but isLoading guards that path after the InvokeEvent check. The row-change path has no isLoading check in the lines I'm changing, so I'll keep its behaviour as it is apart from adding the setting.

TemporaryFilePath, the filePath_ + ".tmp" helper, is private static today. The main form's new autosave wiring and the tests need to find or clean up the temporary file. So I'll make it public and document it, rather than have callers rebuild the ".tmp" suffix themselves. Tests should cover both cases. With IsRealTimeCalc off, editing a field like <ID>_T_.. or a detail row leaves the calculated fields unchanged until the calculation is run explicitly. With it on, the calculation still runs on change as before.